The test for copying the database to a new one only checks text data. Pupil photos are stored as binary, and nothing confirms they reach the new database unchanged. A corrupted or dropped photo would go unnoticed. The test should store a photo for a pupil before the copy and then require the new database to hold the same photo, byte for byte, along with its recorded length.

The test adds a pupil and a mark, confirms the dialog, and then compares the old and new databases. For the copied tables it joins each row's ItemArray with "|" and compares those strings. It also checks that CSADPT and CSAGPT are empty in the new database and that CSADPT ends with the three expected columns. None of this involves binary data. A photo in CSAUPT would probably come out of that string comparison as a type name rather than its contents, so I check it on its own. I insert the row with db.Exec and parameters so the bytes go in as a real blob. I then read AUADNB, AULENG and AUDATA back with .Single() and compare the whole ItemArray to an expected array. xUnit compares nested arrays element by element, so the byte[] is checked by content, not by reference.

I choose the photo bytes on purpose. They include a zero byte, 0x7F, a space and 0xFF values. A copy that treats the data as text, stops at a null, or re-encodes high bytes would fail. The row must be the only one in CSAUPT, so the test also fails on duplicates or a missing row. The length is stored as the string "8" and must come back as that string. I still need to confirm whether the copy code itself handles blobs correctly or needs a fix.